Two problems in the agent and sales screens. First, adding a new agent from the agent list does not keep what was typed. The form asks for confirmation, but the saved agent has no name, prices or packages, so it cannot be used. A saved new agent should carry everything entered and get its code from the database. Second, the pax-per-sales report totals the passenger counts for each agent but shows a boat and activity amount from only one ticket. It should show the summed boat and activity amounts. Both screens feed sales follow-up, so they need to be right.

When the code in frmDataAgent is "OTOMATIS", meaning the agent has not been saved yet, btnSimpanBooking_Click asks "Apakah semua data sudah lengkap dan diisi dengan benar ?". On Yes it runs a positional "insert into sysoffice_agent values (...)" with every value an empty string. None of the text boxes are read. The new row gets nothing the user entered, and an empty string goes into kode_agent even though the database should number that column itself. The statement also depends on the table keeping exactly that column count and order.

I plan to name the columns in the insert and keep the same set the update path writes: nama_agent, alamat, telp, email, tgl_kontrak, the sixteen WNA/WNI one-way and return adult and child include/exclude prices, hotels, activities, paket1 to paket5 and paket_extra. I take the values from the same controls and pass them as parameters. Filling the old positional list with real values would be simpler, but it would still be tied to the column order and would still have to supply a value for kode_agent. Naming the columns lets kode_agent auto-increment, and columns such as status_aktif keep their table defaults. The price fields go through CDbl, the same as in the update, so the insert stores the same types the update does. I reset ObjKoneksiMySQL9 before running the command and close it afterwards, so it is not left open.

In frmlaporanPaxSales the query sums wna_adult, wna_child, wni_adult and wni_child, but it selects nominal_boat and nominal_activity bare. For each agent the report therefore shows the amounts of one ticket instead of the total. Wrapping both in SUM and aliasing them back to nominal_boat and nominal_activity keeps the column names the grid already uses. The WHERE clause stays as it is, so rows with Bali or Lembongan nationality and CARGO trips are still left out.

For the agent test, I open the data form from the agent list through the SimpleButton2_Click handler of frmCetakDataAgent. First I delete any earlier "H12B Agent Baru" so a rerun does not find two rows. The test checks that the code box shows "OTOMATIS", sets the name, wna_ow_adult_include to 325000 and paket5 to 610000, and sets every empty TextEdit on the form to "0", because the numeric fields are converted as numbers. Then it saves. The dialogs it sees should be exactly the frmDataAgent form and the confirmation text. After refreshing the list with SimpleButton3_Click, exactly one row should match the name. That row should hold 325000 and 610000 and have status_aktif "AKTIF", which probably comes from the table default and should be confirmed there. The existing active/inactive steps later in the test keep using "H12B Agent Net".

For the report test, the helper that adds tickets takes a boat amount and sets nominal_activity to a tenth of it. That way the boat and activity totals cannot match by accident. The two Return tickets for "H12B Pax Agent - Sanur" from Australia and France carry 300000 and 500000. The Bali ticket (700000), the CARGO ticket (900000) and the other sales person's agent (1100000) must all stay out of the total. The single row shown should still have 5 WNA adults, with nominal_boat 800000 and nominal_activity 80000.

Other tests that open these screens may depend on the old behaviour, so I will look through them to be sure. Nothing else in this file should need to change.